The Global System Settings page mishandles special characters in two places. If the password assigned to the import-history remote host has a title with markup characters, such as "<b>Admin</b>", the read-only note prints it as live HTML instead of showing the text. If an administrator types an ampersand into a screen heading, such as "Audit & History", saving writes a settings file that no longer reads back as valid XML. Titles should show exactly as stored, and headings should save and reload unchanged. The page tests should cover both cases.

Right now the code-behind builds the read-only note for the remote host password by concatenating the title from PasswordList.GetPasswordTitleOrUsernameFromID straight into ltRemoteHostJSONPassword.Text. That applies in both branches: with the link when APIHost is 1 or 2, and as plain text otherwise. A literal renders whatever it is given, so angle brackets in a title become markup. On save, the heading settings are built as raw strings of the form `<add key="…" value="…"/>` from the text box contents. An ampersand or quote in a heading therefore produces malformed XML in webservers.xml. The passwordautoclean node is built the same way. The fix on the page side is to HTML-encode the title when it is rendered and to escape values with SecurityElement.Escape when building XML text. I escape at the point of concatenation instead of rewriting the save path to use an XML API, because the write goes through Encryption.AddUpdateXMLNodes, which takes prepared lines, and I want to keep that contract.

The tests need to prove both behaviours through the running page, the way an administrator uses it. For the display case, I edit the site's App_Data/data.xml so the "Domain Administrator" title becomes "<b>Admin</b>". In the file it is stored entity-escaped, so the stored title is the literal markup. I also set ImportHistoryNodeMasterPasswordID to 1 in Passwordstate.exe.config. That is probably what makes the page show the assigned-password note for that record. The ID-to-title link is also probably right, but I still need to confirm both against the fixture data. The assertion is that the page HTML contains "assigned to the PasswordID of &lt;b&gt;Admin&lt;/b&gt;". Encoded output proves the title is shown as text.

For the save case, I add "Audit & History" as HeadingForPasswordHistoryScreen to the existing save post, then read webservers.xml back. A substring check would not catch malformed XML, so I parse the file with XElement.Parse, which needs System.Xml.Linq. I then go from the root to the "role" element and pick the single "add" element keyed HeadingForPasswordHistoryScreen. Its value must equal "Audit & History" exactly. That checks two things at once: the file is well-formed, and the value round-trips without being double-escaped.

One thing to watch is that these tests write into site.Folder. I need to check that each test gets a fresh copy of the site, so the edited title and config ID do not leak into other tests. The existing assertions on port, finish time and redirect stay as they are.